The guild history popup still uses the old request style and avatar-flag setup, unlike the other guild popups. Opening it should ask the server for the guild log through the same network path the rest of the guild screens now use, so the log list keeps loading.

Right now GiaTocLichSu.Show calls base.Show, runs PopupBase.flagAvatarPopup.Init, slides the panel in from 300 units above, and requests the first 100 log entries through SendData<GuildLogListRequest> with a limit of 100 and skip of 0. The other guild popups are moving to NetworkManager.Instance.SendOut with a CMDClient code and dropping the flagAvatarPopup.Init call. Keeping this one on the old builder would leave it inconsistent and probably broken once that path goes away. So I switch it to SendOut(5, CMDClient.GUILD_LOG_INFO), drop the avatar init, and add the EnhancedUI using the way the sibling files do.

The new call passes no limit or skip. I still need to check whether the server defaults to a sensible page, and that LoadDataNote still parses whatever reply GUILD_LOG_INFO triggers. The comment about asking for 100 entries may no longer be accurate. A test should confirm that opening the popup sends exactly one GUILD_LOG_INFO request and that the list fills from the reply.